Before the user presses Go Online, the view model's send-to-clients and send-to-all commands are enabled, and invoking either one throws because there is no communication client yet. These send actions should be disabled until a client exists and then become enabled on their own, so the UI cannot trigger the crash.

Right now SendMessageToClientsCommand and SendMessageToAll are built with only an execute action. Both reach into ThisMachine, which stays null until GoOnline runs, so they throw when used early. ConnectCommand already guards on ThisMachine != null, and I'll follow that pattern: pass each send command a canExecute that checks ThisMachine != null. I'm not adding more conditions, such as requiring connected peers or non-empty MessageText. The only failure is the null reference, and extra conditions would need their own requery points.

The guard alone isn't enough. DelegateCommand does not requery by itself, so a button that is disabled at startup would stay disabled after GoOnline. The ThisMachine setter is the one place the value changes, so after RaisePropertyChanged I'll call RaiseCanExecuteChanged on both send commands. That setter returns early on equal values, so it only fires on real changes. The view-model test for the initial state should assert that both send commands report CanExecute false before going online.